On the Money splash/about screen, the "MPE" title label is too cramped vertically. Its text is probably clipped at the current height. It should get a bit more room so the title draws fully, without crowding the money label below it on any screen size.

The layout code places pictureBox at height 140 minus offsetY. It then stacks labelMPE at 144-offsetY with height 28, labelMoney at 174-offsetY, and labelVersion at 204-offsetY. labelMPE's 28 pixels are probably too few for its font, so the title gets cut off. I want a taller label, but labelMoney has to stay where it is. So I start labelMPE two pixels higher, at 142-offsetY, and make it 32 tall. It then ends at 174-offsetY, right where labelMoney begins. It still starts below the picture box, which ends at 140-offsetY. Moving labelMoney and everything after it would shift the progress bar too, and that is a bigger ripple than I need.

The same bounds are set in a second Money screen class with a delta variable, so it needs the identical change to keep the two layouts matched. Separately, AlignStyle is being cut back to Left and Right. The TimeManagement form that set dropDownMenuCategory.Align to Top has to switch to Left. A manual check should confirm that the title is not clipped and the labels do not overlap, both when offsetY is zero and when it is not.